The message-handler code for the S16F5 PRJob command request still uses the old ObdeLia type names for the incoming message and the S16F6 reply. The ObdeLia library is moving to new names. This handler must use them, like the other stream/function handlers, so the project still builds and replies the same way.

Right now s16f5 takes its message as ref ObdeLia.DSHMSG. It decodes the PRJob command into a DshPrjCmd and builds a DshS16Rsp. On a decode error it adds error 5, "decode error". Then it sends the reply through ObdeLia.DshS16F6Response. The other handlers (s1f15, s1f17, s5f1, s6f1, s7f1, s16f15, s16f17) are switching to ObdeLia.DshMessage and the PrilavelSxFyResponse classes, and the s10 ones to ObdeLia.DshMessage. This handler needs the same two renames, or it will probably stop compiling, or at least stop matching the common handler signature it is dispatched through.

I'll change only the type names. The decode logic, the error code and text, the response(trid, ref sdata) call and the Dispose calls stay as they are. Adding aliases or wrapper types to keep the old names alive would only hide the inconsistency. Whatever dispatch table registers s16f5 still needs a look, to confirm it expects the DshMessage delegate signature. A test should check that S16F5 still gets an S16F6 reply with the same acknowledge, and with error 5 when decoding fails.